The slot debug menu uses bare numbers for lamp indices (0, 1, 2) and for the ranges of the two forced-slot-pattern pickers (0–6 and 7–12). Nothing ties these numbers to the reel and slot-pattern enums they are meant to track, so reordering or renaming an enum entry can quietly break the menu. The menu should name the enum entries it means, and its behaviour should stay the same.

Right now the three Hit_Lamp buttons call slot.hitLamp with 0, 1 and 2. A comment says these match the Left, Center and Right reel rows. The two executePattern calls cycle ForceSlotPattern1 over 0 to 6 and ForceSlotPattern2 over 7 to 12. These integers only work because the enum order happens to line up. Jackpot already declares eReelTypes with Left, Center and Right, and it now sizes its per-reel arrays from eReelTypes.Num. DataTable.eSlotPattern has named entries for those bounds. I can cast Jackpot.eReelTypes.Left, Center and Right for the lamps. For the ranges I can use eSlotPattern.Buggy_01 through Marco_01, and Ace_02 through WhiteBeard_02. I will keep the inclusive bounds exactly as they are.

Other files are already dropping Pattern02_Num and Pattern01_Num in favour of Marco_01 and Ace_02, so the last and first real patterns should be named here as well. I still need to confirm that Buggy_01 is 0, Marco_01 is 6, Ace_02 is 7 and WhiteBeard_02 is 12. If any of them differs, the cycle range changes without warning. The comments that still quote "0 to 6" and "7 to 12" are only accurate if those values hold. A test should check that the forced pattern steps through the same first and last values as before, and that each lamp button lights the expected reel.